The nested static class that holds the plan's joint indices has a short, unclear name, `Jq`. Every read of a joint slot, such as `n[Jq.Pelvis]` or `n[Jq.K3]`, therefore says nothing about what the constants are. Anyone reading the joint-gathering code has to scroll back to the declaration to learn that these are indices into the joint array. The constants should sit under a name that plainly says they are joint indices, so the code reads on its own. Behaviour must stay exactly the same: same values, same slots, same results.

The nested class `Jq` holds integer constants for joint slots. Among them are Pelvis=0, Loin=1, Chest=2, Neck=3, Head=4, ShL=5, ShR=9, HipL=13 and HipR=17, plus tail and trunk entries. `ReadJoints` uses them to fill the array `n` from `_body.bones`, for example pelvis from bone 1, head from a point off bone 5, tail tip from bone 38, and the trunk tip from `_rig.TrunkTip` or bone 18. Nothing is wrong with the values. The only problem is that `Jq` is cryptic, and the comment above it ("The plan's joint indices") has to do the explaining. I'll rename the class to `Joints`, which matches that comment and reads naturally at each use site: `n[Joints.Head]`.

I'm keeping it a plain rename rather than turning the constants into an enum. An enum would force casts everywhere the indices feed array subscripts or arithmetic. The leg loop already computes offsets such as `lid + i`, which shows these are treated as plain ints. I leave the constant values and the bone numbers alone.

The main risk is a missed reference. `Jq` is a private nested class inside this type, so any other uses sit in this same class. `ReadJoints` is the one I'm updating, but I should search the rest of the class for `Jq.` in case other methods index the same array. I also need to check that `Joints` doesn't collide with an existing member, local or type name in scope, since a clash would shadow or fail to compile. No other file should need changes. No new test is needed for behaviour. A build confirms the rename is complete, and any existing check that the joint array comes out the same before and after is enough to pin it.